Running a settings migration on a settings.json that cannot be read or parsed currently carries on and rewrites the file, which probably replaces the user's broken but recoverable settings with defaults and reports version 0 as if all went well. Migration should instead leave an unparseable file exactly as it is and fail with the same explanation that inspecting the file gives, so users can repair their settings rather than silently lose them.

Today Migrate takes only the Version from Inspect and then always calls Save(Load(path), path). Inspect already tells me when a file exists but is invalid, either because deserialization yields null or because an IO, access, JSON or not-supported exception is caught, yet Migrate ignores that. Whatever Load does with a bad file, probably falling back to defaults, gets written back over the original. My plan is to keep the whole Inspect result and, when Exists is true but Valid is false, throw an InvalidDataException carrying Inspect's Error before anything is loaded or saved. A missing file still goes through Load and Save as before and returns version 0. I prefer reusing Inspect over adding a try/catch around Load, because Inspect already classifies the failure and produces a readable message, so Migrate and Inspect report the same thing.

While here I want Error to mean something clear: the no-error cases now pass null instead of string.Empty, so the record parameter becomes string?. Every invalid path sets a message, so the exception text is never empty. Any caller comparing Error to an empty string or reading its length needs a look. There is still a small window where the file could change between Inspect and Load, which I am not addressing. Tests should check that a corrupt file makes Migrate throw with Inspect's message and leaves the bytes untouched, that a valid file returns its prior version, and that a missing file behaves as before.